The game controllers dispatch server messages on bare numeric ids such as 1106, 1103, 1117, 1112, 1104, 112 and 2003. The poker controller also marks a folded player with a literal -1 bet type. Nobody can tell what a case handles without memorising the protocol. Several controllers (poker, bacay, xito, lieng and the shared base controller) repeat the same numbers, so a typo or a change in id is easy to get wrong in one place and miss elsewhere. The dispatch should read in terms of what each message means, with ids defined once. Behaviour must not change.

Right now PokerViewController switches on Int32.Parse(_mid) and compares against raw integers. 1106 is a player joining. 1103 and 1117 are someone leaving or being kicked. 1112 starts the match and deals, 1104 is a betting turn, 112 ends a poker hand and 2003 is a new round with drawn cards. The comments are partly Vietnamese and only hint at these meanings. In the 1104 handler a folded player gets betType = -1, which means "fold" only by convention. The same numbers recur in BaseGamePlayController, BacayViewController, PlayXiToViewController and PlayLiengController. BaseGamePlayController even branches on mid == 112 to choose the "a" key instead of "newOwner", and skips hiding the loading overlay for 97.

I want one shared set of named integer constants for the message ids, something like MessageID.MATCH_JOINED, MATCH_CANCEL, KICK_OUT, GET_POKER, MATCH_TURN, POKER_MATCH_END and POKER_NEW_ROUND. The bet-type sentinel should live on IngamePlayerController next to the UpdateBetStatus method that consumes it. Each constant has to keep its current value exactly: 1103 becomes MATCH_CANCEL and 1117 becomes KICK_OUT, not the reverse, and 112 must stay distinct from 1114's MATCH_END.

I prefer const int over an enum. A const can sit directly in a switch case label against the parsed int, so no casts are needed and the switch expressions stay as they are. Reusing one constants holder across all controllers is the point of the change. Per-file constants would just move the duplication.

Other places must change in step. The base controller's 97 check, its 1110/1300/99/1210/1310 cases, and the 112 key branch all move to the constants. The bacay handling of 1114 and 2002 and xito's UpdateBetStatus(-1) change as well. Any other file that still matches raw ids probably needs a look too. There is no logic change to test. Checks should pin down that each constant equals its old literal, and that duplicate case labels cannot slip in, which the compiler will reject anyway. Both points are worth a quick test, plus a check that BET_TYPE_FOLD is -1.